ReArrangeGoalUI in StartInfo, which lays out the goal icons and counts for a blocker mission, is hard to read. It uses the generic local names `dic` for the mission's blocker dictionary and `keysValue` for the array of its keys. Someone reading the icon lookup, the single-goal placement check or the count text has to trace back to see what those names hold. I want the method to read clearly in terms of blockers and blocker types. Behaviour must stay exactly the same: the same layout, the same sprites, the same counts and the same assert message content.

ReArrangeGoalUI takes `blockerMission.blockers` into a local called `dic` and snapshots its keys into an array called `keysValue`. After that, every decision reads through those two names. The starting x offset is `-1.3f * dic.Count + 1.3f`. The single-goal branch checks `keysValue.Length == 1`. The loop runs over `keysValue.Length`. Each key is compared against zero to choose between a normal block sprite and a layered one. The text shows `dic[keysValue[j]][0]`. Nothing is broken. The names just say what container they are and not what they hold, so lines like `dic[keysValue[j]][0]` are hard to parse at a glance. The loop already calls a single key `blockType`, which hints at a vocabulary the rest of the method does not use.

I'll rename `dic` to `blockers`, matching the field it comes from, and `keysValue` to `blockerTypes`. Each key is a block type, and the loop body already treats it that way. I considered dropping the local array and iterating the dictionary directly. That would change how the index `j` is derived and tie iteration order to a second enumeration, so a pure rename is the lower-risk choice. I'll also keep the `ToArray()` snapshot so that `objBlockers[j]`, `icons[j]` and `texts[j]` still line up with the same key order.

The locals are scoped to this method, so no other code should be affected. I still need to check that the new name `blockers` does not shadow a field of the same name on StartInfo. The parameter `_touchLimit` and the field `this.touchLimit` are already distinguished, so I'll leave those alone. The Debugger.Assert message keeps its literal prefix and only reads the key through the new name, so its output is unchanged.

There is no behaviour to test beyond a regression check. For missions with one blocker and with several, the goal icons should get the same sprite names, the same active slots and the same first-count text as before. The single-goal layout should still place `touchLimit` at its fixed position.